The archive disc image code still compares each track's type against the old track-type enum, but the cue track metadata now carries its type as an integer matching the CD-ROM track type constants. Zipped cue/bin discs must build again and keep telling audio tracks from data tracks.

When an archive is opened, each cue track is turned into a DiscTrack. Tracks with no frames or no file name are skipped. Audio tracks get a 2352-byte sector size, and other tracks use their DataSize. The same audio test picks DiscTrackKind.Audio or Data. Both checks compare track.TrackType with CdRomTrackType.Audio. Since TrackType is now probably an int taken from the CdRom.TRACK_TYPE enum, those comparisons no longer line up.

I will compare against (int)CdRom.TRACK_TYPE.AUDIO in both places. The alternative is to cast TrackType back to a separate enum, but that keeps two sources of truth for the same value. The rest of this loop stays as it is: the skip conditions, payload offset and LBA accounting. Other readers of TrackType probably need the same fix, and I should check them. A test should open a zipped cue disc and assert that the tracks come back as data then audio, with the audio track's start LBA and sector count correct. It should also read full 2352-byte raw audio sectors that match the source bytes.